Every upload and import test helper builds the signed-in user's end-user log path by hand from the error-log folder, "MutualFund", the user id, today's date and the time stamp. The same expression is copied across many test files. One place should own the log-path rule so the helpers stay in step. The AMC row builder also always writes "AB" as the AMC's own code, but some tests need a different value there.

In this helper the upload runs inside a page, and then the log path is built inline with Path.Combine over ConfigParams.ERRORLOG_PATH, "MutualFund", WebHost.UserId, DateTime.Now formatted yyyyMMdd, the time stamp and ".txt". Other test files repeat that same concatenation: the order upload helper, the DBF transaction import, the holdings helper with its own private Log, and the units validation test. If any of them drifts, a test ends up reading a missing file and fails for the wrong reason. WebHost already owns UserId, so I'm putting a UserLogPath(strTimeStamp) there and having every caller use it. It stays a path and not the file's text on purpose. The order upload helper checks File.Exists before reading, while the others read straight away, and a path-returning helper serves both. The date still comes from DateTime.Now at call time, the same as before, so a run that spans midnight behaves exactly as it did.

For AmcRow, the second CSV column is fixed to "AB". I'm adding an optional strAMCAMCCode parameter that defaults to "AB", so every existing caller produces the same row and a test can pick another value. Tests should confirm the existing uploads still find their logs, and that a non-default code ends up in that column.